The crafting endpoint does no real work. Asking for recipes always returns the same fixed number, whatever the request holds, and there is no way to craft anything. The client's crafting screen needs the actual list of recipe ids from the game data. It also needs to craft an equipable item at a chosen cost level, using either the plain or the locked-materials request. Crafting should charge the gold for that level and put the item in the inventory. If the player cannot afford it or has no room, the request should fail cleanly and the player's gold should be left untouched.

Today the crafting handler maps only "getRecipes" to route 0. GetRecipes writes the constant 1337 into "recipes" and ignores the request entirely. Any other crafting method falls to the default case and returns false. So the client gets a meaningless number instead of recipes, and any craft call it sends goes unhandled.

For the recipe list, I'll build a JArray of recipe ids from ObjectManagerHub.Instance.Static.RecipeFactory.GetBlueprints(). For crafting, I'll route both "constructEquipableItem" and "constructEquipableItemLockedMaterials" to a new case 1. I'm not giving the locked-materials variant its own path yet, because nothing in this handler tracks materials. The only cost I can charge is each level's gold.

The request carries "recipe_id" and "level", where level is an index into the RecipeCost blueprint's getLevels(). I'll reject a missing cost, a negative level, and a level greater than or equal to the count, all with a single error message. Ordering matters after that. I pay the gold first through the InventoryHandler, and fail with "not enough gold" if it can't be paid. Then I create the item with ItemFactory.CreateCraftedItem and stamp it with the level's tier and variation_id. Then I hand it to the ItemHandler's new AddCrafted, which needs a free slot. If that returns false, I add the cost back as gold before answering "no room in the inventory", so a full inventory never costs the player anything. I could check for space before paying, but I have no cheap check for that here, so paying first and refunding on failure keeps the logic in one place.

The ItemHandler also has to change. It needs AddCrafted, plus a crafted-items list that it persists, reloads, and returns from get, so a crafted item survives a reload. The success response serializes the item with JSONUtil.AllowIntegerEnumSerializer, as other handlers do.

Tests should pin down several things:
- getRecipes returns exactly the blueprint ids.
- An out-of-range level, or a level equal to the count, errors without touching gold.
- Insufficient gold errors and adds no item.
- A full inventory refunds the cost in full.
- A successful craft deducts the level's cost and returns an item whose tier and variation match that level.
- The locked-materials route behaves the same as the plain one.